The template page editor no longer builds against the current Meta libraries, where the context type and some enum members have different names. When an Id names a template that does not exist, it should report "not found" rather than an object-creation failure.

Right now CreateObject stores MContext.Current in a variable typed as MContext. It reads "Id" from the query string, and if no template matches it redirects with ExceptionType.ObjectCreateFailure. SaveData calls Templates.Access with ObjectAction.Modify or ObjectAction.Create, depending on editMode. Against the newer libraries this probably no longer compiles. MContext.Current probably returns Meta.Web.CurrentContext now, and the member names seem to have changed: Modify is now Update, and Data_NotFound is the member that fits a missing record. ObjectCreateFailure was also the wrong message, since nothing is being created when a lookup comes back null.

I keep MContext.Current as the accessor and change only the declared type. I spell it out in full rather than using var so that the real type is plain to read. The same context declaration appears in other pages, and several files need using-aliases so that names like RecordType, IDesgin and TagParam resolve to the new namespaces, so I handle those together. In this file the Id > -1 check and the new-page path stay as they are. A test should check that an Id with no template redirects with the Data_NotFound message, and that saving in edit mode sends Update while saving a new page still sends Create.